Several test classes each keep their own copy of the fake IE document that replaces the WebBrowser's missing document under Mono. Several also have their own ad-hoc timers for closing message boxes, and those timers record either nothing or only the box caption. The tests should share one fake document and one message-answering helper from the base test class. That helper also has to cope with boxes that lack the requested button, so that tests assert on the actual message text.

Today ProgramTest gives tests AnswerMessages(button). It polls open forms, records each box's text in Messages, and clicks the button whose Text matches. It uses First, though, so a box without that button throws instead of being dismissed. The chatting tests set DialogResult on any modal form, and the password test closes the box and keeps only its caption. Neither checks what was said. Meanwhile two test classes each declare a private Doc class implementing mshtml.IHTMLDocument2 and IHTMLElement with the same four members.

I'll move that fake document into ProgramTest as a protected nested HtmlDoc whose body returns itself. I'll make AnswerMessages fall back to the first button when the named one is missing, so one helper can answer any box. Dropping the local copies means updating every use to HtmlDoc and replacing Answer(DialogResult.OK) and the closer timer with AnswerMessages("OK"). The other class's multi-answer Answer(params DialogResult[]) still needs a look; I'll leave it for now. With the texts captured, the password test can pin the real message ("输入的两次密码不同，请重新输入") via Messages.Single() rather than the window caption. The fallback assumes every box has at least one button; a box with none would probably still fail on buttons[0].